The brush field on fill geometries has a name that says nothing about what it holds, so the high-low series fill code is hard to follow. Give it a name that says it is the brush, with no change to how fills or reverse fills draw.

For a high-low series, the fill path gives each geometry in fillGeometries a new SolidBrush. The brush's color comes from RenderConverter.cwndr applied to highLowSeriesBase.m_fill.natja. The list then goes to lmtlq.dycjx. The reverse-fill path does the same with m_fillReverse. Both store the brush in a field called apfop, and nothing at the call site tells a reader that apfop is the brush used to fill.

I'm renaming the field to m_brush in place, in step with the other renames going on in the rendering layer, such as DrawData, DrawDataGdi and m_chart. I could add a well-named property that wraps apfop, but that would keep the unclear name alive next to the new one. The rename does not change behavior. Every place that reads or writes the field has to change with it, and the GDI draw routine that reads the brush probably does both. The comment above the fill loop still says apfop and needs a look. A test should check that the project builds, and that high-low fill and reverse-fill output is pixel-identical to before.